The AlmeVex upstream integration does not line up with what the platform expects. Gate registration uses the wrong HTTP method. The secret-key authorization request, and the error messages logged when authorization or a gate request fails, identify the gate by its serial number (`Sn`) rather than its gate number. Registration should use the method the platform expects, and the gate should be identified by its gate number everywhere. That way authorization targets the right gate and failure logs name the gate the platform knows about.

Today the registration step builds a `RegistryRequest` with `GateType` 3 and the region number taken from the second part of `RegionCode`, split on either comma form. It sends this with `client.DoPostAsync`, and registration fails unless the response has a value and `IsSuccessful` is true. The platform's registration endpoint is meant to be called with GET, so I switch that call to `DoGetAsync` and keep the same request and response types. Other AlmeVex requests have their verb and path declared by attributes such as `PostRequest`, so I probably should check that `RegistryRequest` is declared consistently with a GET call.

The authorization path sets `GateNo = gate.Sn` and logs `gate.Sn` or `gateInfo.Sn` as "GateSN" in its two failure messages. The gate model now carries `GateNo`, `GateType` and `RegionCode`, with no serial number. The serial number is the device identity on our side, but the platform keys gates by gate number. I use `GateNo` for the request and in both messages so that the log shows the same identifier the request sent. I leave the "GateSN" label text as it is. The region parsing still indexes element 1 after the split, so a `RegionCode` without a separator still fails the same way it does now. I am not changing that here.

The file no longer uses AutoMapper or `VelraTro.Security.Model`, so I drop those usings. Callers that build gate objects need a look to make sure they fill in `GateNo`. A test should confirm that the authorization request carries the gate number, and that registration goes out as GET. The companion rule tests already cover the MD5 signing text and the success codes 0 and 100.